The Level 3 scripted sequence drives its steps through methods called DoWork, DoWork1 and DoWork2. These names say nothing about what each step does: stopping the dog, picking up the bag, walking off with it. That makes the timing chain hard to follow and change. The step methods should get names that describe what they do, with no change in behaviour.

Level3Work sets the dog walking at speed 1.5, then uses Invoke with string method names to run three timed steps. DoWork runs after dog_stoping_time and, if Dog still exists, stops it and starts RealTarget and pasive_Target2 walking. It then schedules DoWork1 for 6.5 seconds later. DoWork1 stops the target at the bag, retags it "floor", and schedules RealBagOn at 2 seconds and DoWork2 at 3. DoWork2 sends the target off if it exists, just_run is false and Gun.Var1 is not 1. I'm renaming these to StopDog, PickUpBag and WalkOffWithBag. I'm not moving to nameof or coroutines, to keep this a pure rename.

Because Invoke resolves methods by string, a missed string fails only at runtime rather than at compile time. So every Invoke call and its method name must change together. I also need to search the rest of the project for anything else that calls these methods by string, such as CancelInvoke, SendMessage or animation events. A playthrough check should confirm that the dog stops, the bag swaps at 2 seconds and the target leaves at 3, exactly as before.